The loop that collects naked boundary edges from mesh faces is hard to read. Its temporary edge endpoints are named `B` and `C`, the same letters as the face corners `meshFace.B` and `meshFace.C`. So a line like "B = meshFace.C" looks wrong at first sight, and the comment about reversed edges reads as if it meant face corners. A local `A` is also declared only to be copied once. I want the edge endpoints named for what they are, and the comment to match. The edges the loop finds must not change.

The loop walks every face of the mesh and looks at each of its edges: A–B, B–C, then C–D and D–A for a quad, or C–A for a triangle. For each edge whose two vertices are both marked in `naked`, it applies a toggle. If the reversed interval is already in `intervalList`, it removes that entry. Otherwise, if the same-direction interval is there, it removes that one. If neither is there, it adds the edge. The endpoints are held in locals that are assigned inside the `if` conditions, and those locals are called `B` and `C`.

That naming is the whole problem. In the second and later blocks the code assigns `B = meshFace.B`, then `B = meshFace.C`, `C = meshFace.D`, and `C = meshFace.A`. A reader has to keep reminding themselves that the bare `B` is "edge start" and not "face corner B". The extra local `A` adds to the noise: it is set from `meshFace.A` and read exactly once, as `B = A`. The comment's "(C,B) matches the reversed edge" carries the same confusion into the prose. I plan to rename the two endpoints to `start` and `end`, drop `A` by assigning `start = meshFace.A` directly, and reword the comment to "(end,start)".

The five toggle blocks are plainly duplicated, which invites pulling them into a helper that takes two vertex indices. I am holding back from that here. The goal is a rename that anyone can check for equivalence by eye, without a change in control flow. A helper is a reasonable follow-up once the names are clear, and it would also be a natural place to reconsider the repeated `IndexOf` scans. Mixing that in now would make it harder to confirm that nothing else changed.

The behaviour must be identical, so I am checking the subtle parts. The endpoint assignments sit inside a short-circuiting `&&`. When `naked[start]` is false, `end` is never assigned, but it is also never read, because the body only runs when both operands are true. That pattern already compiles today with `C`, and it keeps compiling with `end` as long as I keep declaring it without an initializer in the same place. The order of the interval arguments must be kept exactly. The first lookup and removal use the reversed pair `(end,start)`. The fallback and the add use `(start,end)`. Swapping them would change which entry is stored when an edge is first seen, and so the orientation of the boundary intervals later code may rely on. The triangle branch must still close with C–A, and the quad branch with D–A.

Nothing outside this loop should need to change, since only locals are renamed. Still, I'll grep the method body past this hunk for any later use of `A`, `B`, or `C` as bare locals before removing the declarations. A leftover reference would either fail to compile or, worse, silently bind to something else.

For tests, I would pin down the resulting `intervalList` on a few small meshes. One is a single triangle, where all three edges remain. One is a single quad, where four edges remain in face winding order. Another is two triangles sharing an edge, where the shared edge is toggled out by its reversed sighting and the outer four remain. The last is a mixed triangle-and-quad mesh. The test should check both the set of intervals and their direction, so that an accidental swap of `start` and `end` in the add call is caught.